Symbol previews on the page index property page need a display transformation sized to the preview bitmap, so that one drawing unit is one pixel. Today the general helpers offer no way to build one. Also, the running ArcMap application is fetched through a two-step type lookup, where a single COM object creation would do.

The module's startup code gets ArcMap with Type.GetTypeFromProgID followed by Activator.CreateInstance on "esriFramework.AppRef". The property page files do the same, and they are switching to CreateObject. I'll use the same one-call CreateObject form here so the lookup reads the same everywhere. The object still gets assigned to pArcApplication as before.

What's missing is a display transformation sized to a bitmap. I'll add CreateTransFromDC, which takes the hDC, width and height. It builds an envelope from 0,0 to width,height and sets it as both VisibleBounds and Bounds. It also fills a tagRECT with right set to width and bottom set to height and uses that as DeviceFrame, leaving left and top at zero. The transformation is then a plain pixel mapping with no scaling or DPI math, which suits the preview code. The hDC isn't used yet. I keep it in the signature so callers pass what they already have. A test should check that a point at (width, height) maps to the device frame's corner, and that the mapping works for non-square sizes.